The enum holding SSH disconnect reason codes (MacError, ProtocolError, ProtocolVersionNotSupported and the like) is named PacketType, though it holds no packet types. Readers mix it up with the real message codes in ReturnCode. It should carry a name that says what it holds, with the same values and behaviour.

The enum named PacketType holds the SSH_MSG_DISCONNECT reason codes, starting with HostNotAllowedToConnect = 1 and ProtocolError = 2. It is used as the reason in DisconnectMessage, as the Reason property of SshException, and at every throw site: packet decoding with its bad-length, padding and MAC checks, the sending path, and version negotiation. The message kind itself is ReturnCode, for example ReturnCode.Disconnect. So the name PacketType misleads anyone reading a line such as new DisconnectMessage(PacketType.MacError, ...). I am renaming the enum to DisconnectReason and keeping the numeric values, because they go on the wire through ReadInt32 and are compared as ints.

This is a pure rename, so each use has to follow. That means the DisconnectMessage field and constructors, the SshException constructors and the Reason property, and all the throw sites. The tests need it too. This one builds a DisconnectMessage with MacError and asserts error.Reason after a flipped MAC byte. Another checks the ProtocolVersionNotSupported int sent in a disconnect packet. The existing assertions stay as they are apart from the name, and they should still pass unchanged. That shows the wire values did not move.